Installing to a drive has three rough edges. A temporary file is created on every run, even when the image ID feature is off and nothing is written to it. Two failures, no drive selected and a device too small for the chosen OS, show the bare resource key to the user instead of the translated message. And when no free space is reserved, the single partition only fills the disk if its size happens to be zero, so a size left over from an earlier layout can survive. Users should get readable messages, correct sizes and no stray temp files.

Right now the Try block in the temp-file section calls System.IO.Path.GetTempFileName before checking gUserDefinedOSConfig.ImageIDEnabled. That call creates an empty file on disk, so every run leaves one behind when image IDs are disabled, unless something later deletes it. I want to move the call inside the ImageIDEnabled branch so the file exists only when it is written. That leaves TmpFileName empty otherwise, so I still need to check that any later cleanup or use of TmpFileName copes with an empty name rather than trying to delete or read it.

In the install path, the checks for GlobalSelectedDriveNumber = -1 and for reserved or minimum partition size throw ApplicationException with literal strings such as "NoDriveSelected" and "DeviceToSmallForSelectedOS". The neighbouring checks already pass their keys through gLocalize.GetString, so these look like oversights. The user sees the key. I will wrap all three in gLocalize.GetString, which assumes those keys exist in the resource tables; that still needs a look.

The partition sizing is subtler. When a reservation applies, Partitions(0).PartitionSize becomes DiskSize minus the reserved share. Otherwise the code relies on a later line that fills the disk only when PartitionSize = 0. A value left from a previous layout therefore stays, and if the reservation leaves exactly zero, that same line quietly overwrites it with the full disk. I prefer an explicit Else that always assigns .DiskSize over keeping the zero test, because the zero test mixes up "not set" with "computed as zero". Tests should show that no temp file appears with image IDs off, that both errors carry localized text, and that a single partition with no reservation equals the disk size even after an earlier layout.